The launcher can crash or fail silently while loading game news. It does this when a game's root data entry has no children list. Errors thrown while finding the root data are also not caught by the surrounding startup error handling. Loading should cope with missing children and report failures properly.

In the startup flow I find the bridge, raise OnBridgeFound, create the WebHelper and then call FindRootData(Bridge.Language) without awaiting it. That call is inside a try/catch over System.Exception, but because the task is not awaited, any exception it throws never reaches that handler. The call also returns before the root data is loaded. Awaiting it keeps failures inside the existing catch and makes the sequence run in order. FindRootData probably already returns a Task, since it can be awaited, so its signature likely needs no change. I'll confirm that.

Further down, the news loop reads gameRawData.Value.children.Count. A game whose raw data has a null children list throws a null reference there. I'd rather treat null as zero news items, so the game still loads with an empty news set. A test should cover a game with null children, which should yield no news and no exception. It should also cover a failing root-data fetch that lands in the catch.